The game controller that runs pausing, spawning and lives is hard to read. Fields are misspelled or named vaguely: `pausbles`, `blocketSpawnPoint` and `blocketSpawnPoint1` don't say which point is blocked or why, and the life-loss coroutine is `DecreseLive`, started by string. The doc comment on the first start sequence gives two different wait totals. There are also pointless casts and throwaway temporaries. Please tidy this so names say what they mean and the comment is accurate. Game behaviour must not change: pausing, spawn-point blocking, life loss and scoring should all work exactly as now.

The controller gathers its `Pausable`, `ScoreListener` and `LiveListener` objects once through `InterfaceHelper.FindObjects<T>()` and casts each result with `as List<T>`. It pauses everything at startup and adds spawned items to `pausbles` in `SpawnObject` so that later pause and resume calls reach them. It also keeps two transforms that make `CanUseSpawnPoint` return false. `blocketSpawnPoint` is set for 2 seconds while a "RatPool" spawn is pending. `blocketSpawnPoint1` holds `topRightSpawnPoint` during the pre-event state and is cleared 3.5 seconds after the spawn event plays its sounds. Nothing is broken at runtime. The problem is that the names hide what each field means, and one doc comment contradicts itself.

I will rename the fields after their purpose: one for the rat's blocked point and one for the event's blocked point, plus the correct spelling of the pausables list. The comment on `EnableGamePlay` says "about 8.5 s" and then adds the waits up to 9.5 s. The waits 1+1+1+2+3.5+1 do sum to 9.5, so the comment should give that single figure. While I'm in the file, I'll rename `scoreItem_` to describe the spawned item. I'll also pass the coroutines straight to `StartCoroutine` and return the vector directly in `GetTransform`, since the temporaries add nothing.

The riskiest part is `DecreseLive`. It is started in three places with `StartCoroutine("DecreseLive")`, and Unity looks that string up by name at runtime. If I rename the method and miss one of those string calls, the build still compiles, but that path silently stops taking a life. So all three call sites have to change together: the litter hit, the rat hit and the broken score item. Keeping the string form and only fixing the spelling is the smallest change. Switching to `StartCoroutine(DecreaseLive())` would be type-checked, but it would change how these coroutines could be stopped by name. I still need to search the project for any `StopCoroutine` that uses the old string.

Dropping the `as List<T>` casts only compiles if `FindObjects<T>` is declared to return `List<T>`, so I have to confirm its signature. The casts also hide a hazard. If the method ever returned another collection type, `as` would quietly give null, and the first `foreach` over the pausables would throw. Assigning directly turns that into a compile error, which is better. The null checks inside the later loops stay as they are, because pooled objects may be destroyed.

The same clean-up fits the related classes. In the spawner, `_listener` is easily confused with the public `listener` GameObject it is read from, so I'll rename it to describe the handler role. The redundant `(Animator)` cast and the `base.gameObject.GetComponent` indirection in two other components can become plain `GetComponent<Animator>()`. None of these renamed fields are public, so no inspector references are lost. Any other place that uses the old private names still needs a search.

To test this I'll check behaviour, not names. Hitting litter, a rat or a broken score item during play must still lower the life count and notify the live listeners. Pause and resume must still reach items spawned after startup. A rat spawn must keep other spawns off its point for the 2-second window, and the top-right point must stay blocked from the pre-event state until the event's wait ends.